The financial transactions details page view model no longer matches the shared types and method signatures it calls, so the project does not build. It needs to compile again without changing behaviour: it should still force a fresh summary load and still request only the expected transaction type.

Two calls here are out of step with the code they depend on. The summary refresh calls LoadTransactionSummary with a named argument, forceNetworkRequest, and that parameter name probably no longer matches the method's signature. The transactions request filters on TransactionTypes.Invoice, which is probably not a member of the TransactionTypes enum the models now define. The closest member is IDR. Other view models need the same kind of alignment, such as NavigationKeyNames and PaymentMethodsListType.Company, so I'm treating this as keeping the code consistent with the models rather than redesigning anything.

I'll pass true as a plain positional argument in place of renaming the parameter. That keeps the comment about forcing a network request accurate, as long as the boolean is still the first parameter, which I should check. I'll also keep TransactionTypes as a single-item list using IDR.ToString(), since the API probably expects that string. A test should check that the built TransactionsRequest contains only that one transaction type, and that the summary load still bypasses the cache.